The CFC body object can't be used by the parts of the product that look up a CFC body's parameters. It doesn't answer as a parameter implementation object, so asking it for its parameter manager, or for all parameters of a given origin, gets nothing. It also carries no type guid, so it can't be created through the component manager like the other CFC services. Parameter lookups should work on a CFC body. They should also cover parameters that sit on elements nested inside groups, and they should include prepared parameters where an element has them.

Right now CFCImplementationObject implements only ICFCImplementationObject2 and ICFCRoutingImplementationObject2 on top of GenericObject2. It keeps its items in _items, and the OwnerObject setter just stores the owner. Nothing on the class answers parameter queries. The body is the natural owner of that answer: it already holds the element tree, and the summary says an item is found by its id at any depth. So I make the class implement ICFCParameterImplementationObject and ICFCParameterManager itself, and ParameterManager returns this. I could add a separate manager class, but it would only forward to the body's items anyway. I also add a TypeGuid attribute so the component manager can create the body by guid, the same way the new data-flow service and the diff are registered.

For GetAllParameters(origin) I walk the elements recursively. Every ICFCElement in a list is yielded, then the walk descends into element.Items when that is not null, so boxes inside groups are counted. For each element I take element.Parameters and, if the element is an ICFCElement4 with non-null PreparedParameters, append those too. I cast everything to ICFCItem, keep the ICFCParameter2 ones, and filter on Origin == origin. Both collections may be null, so both get null checks. I return a materialized list so callers don't re-run the walk, and so they can't be hurt by later edits to the body.

The overload that takes an owning element returns only that element's parameters. I'm assuming it covers that element alone and not its children. A null element gives an empty list, not an exception.

Separately, I add a protected virtual OnOwnerObjectSet hook, called from the OwnerObject setter only when the new value is non-null. That lets derived bodies react once they know their owner, for example to pick up its id generator, without the base doing anything. Clearing the owner stays a plain assignment. The interface members should be checked against their declarations elsewhere in case more is required.

Tests should pin down four things. Parameters come back from a box nested in a group. Prepared parameters are included. Origin filtering excludes the other origins. A null owning element yields an empty result. A test should also check that the body can be created through ComponentManager with its guid.